The pautas panel (PautasWindow) keeps its own copy of the XAML connection code in the code-behind: InitializeComponent, fields for the named elements, and the numbered connection switch that attaches every event handler. Normally the build produces all of this from the markup. Keeping a hand-held copy clashes with that step, and the numbered wiring silently goes wrong whenever the markup changes.

I want the panel to follow the usual XAML plus partial code-behind pairing, so that the markup is the single source of truth for element names and handler hookups. Drag-and-drop, keyboard handling and the column-header context menu must keep working exactly as they do now.

Right now PautasWindow is declared as a plain, non-partial class. It implements IComponentConnector and IStyleConnector itself. It declares internal fields for BtnAddDecirHora, BtnAddPausa, DgEnTurno, DropCanvas and DropLine, plus a _contentLoaded flag. Its InitializeComponent loads the pautaswindow.xaml resource through Application.LoadComponent. Connect then maps integer IDs to elements. ID 1 hooks Loaded to OnWindowLoaded. IDs 2 and 3 hook the two command buttons' preview mouse-down and mouse-move. ID 4 hooks about ten DataGrid events on DgEnTurno. IDs 6 and 7 assign the canvas and the drop line. The style connector adds, for ID 5, a MouseRightButtonUp EventSetter bound to OnColumnHeaderRightClick.

This causes two problems. When the .xaml is compiled as a page with an x:Class pointing at this type, the build wants to emit its own partial half with the same members. A non-partial class that already defines InitializeComponent, the element fields and the connector methods either refuses to compile or conflicts with it. The integer IDs are also positional. They only match the markup as it is today, so adding or reordering an element or a style with an event shifts the numbers, and handlers land on the wrong target or on none.

The fix is to make the class partial, drop the interface list, and remove the fields, the flag, InitializeComponent, _CreateDelegate and both Connect implementations. That leaves only real behaviour in the code-behind: the drag state, ColumnKey "Audio.Pautas", the Vm accessor and the handlers. I considered keeping the hand wiring and renumbering it, but that keeps the fragility. I also considered building the whole panel in code, but that would throw away markup that already exists. The sibling main window is already a partial class that calls InitializeComponent and relies on markup-declared handlers such as OnFolderSelected and OnWindowClosing, so this brings the pautas panel in line with that pattern.

What needs checking is that the markup declares everything the removed switch did. It needs x:Name for the five elements. Fields generated from x:Name are internal by default, matching the old declarations, so any code touching them keeps compiling. Every handler attribute must name the existing methods exactly: OnEnTurnoDragLeave, OnDragOver, OnEnTurnoDrop, OnDgEnTurnoLoaded, OnDgEnTurnoUnloaded, OnDgEnTurnoDoubleClick, OnEnTurnoMouseMove, OnEnTurnoKeyDown, OnEnTurnoMouseDown, OnDgPreviewMouseRightButtonDown, and the two OnCommandButton handlers on both buttons. Loaded on the root must point at OnWindowLoaded. The column-header style must carry an EventSetter for MouseRightButtonUp to OnColumnHeaderRightClick, since that hookup lived only in the style connector. The x:Class has to be EvreRia.Views.ChildWindows.PautasWindow, and the file must be included as a Page so the resource path still resolves.

The constructor, which I still need to check, should keep calling InitializeComponent, which will now come from the companion partial. If any handler had been wired only in code and not in markup, it would quietly stop firing. I need to compare the old switch against the markup one event at a time, not assume they match. The rest of the file's logic stays untouched.

For verification, the project must build with the panel as a normal XAML page. The key check is that the panel loads and that each event still fires: dragging a command button into DgEnTurno, reordering rows with the drop line visible on DropCanvas, double-click, key handling, right-click row selection, and the header right-click menu tied to ColumnKey. A UI smoke test that opens the panel and raises each routed event on its named element would lock this in.